The login screen has five player slots, but it always shows the first five saved player names. Once more than five players are saved, anyone added after the fifth never shows up and can't be picked to log in. The screen should instead show the five most recently added players, so a new player can find their name and tap it.

Right now the loop runs i from Mathf.Min(playerCount, 5) down to 1. It writes PlayerPrefs "PlayerName"+i into the TextMesh of "Player"+(6-i), so slots fill from the bottom. The key it reads is bounded by i itself, which means only PlayerName1 through PlayerName5 are ever read. With a PlayerCount of 7, PlayerName6 and PlayerName7 never appear on screen. The fix is to offset the key by how many players fall outside the window: olderPlayers = playerCount - Mathf.Min(playerCount, 5), and read "PlayerName"+(olderPlayers+i). For counts of five or fewer the offset is zero, so the current layout stays exactly the same. That includes slots above the count keeping their scene text.

I'm keeping the slot mapping (6-i) as it is and only shifting which names feed it. The newest player, olderPlayers+5, lands in Player1, and in the count-7 case PlayerName3 lands in Player5. The tap handler probably resolves the active player from the slot's displayed text, but it still needs a look to confirm it doesn't recompute the name from the slot index. The comments describing the mapping need updating too. A test should save six names with PlayerCount 6, reload Login, tap Player1, and expect P6 as ActivePlayer.